Module and UI identifiers from XBModuleDefine are passed to SteinModuleManager inconsistently. In the baby, union, red-envelope, recharge and friend code, some calls wrap the identifier in an explicit (int) cast and others pass it directly. This makes call sites noisy and suggests the identifiers have different types when they should all be plain integer ids. The redundant casts should go, so every IsOpen, OpenUI, CloseUI and CallModule call passes the definition the same way, with no change in which panels open, close or refresh.

In BabyManager, the refresh of the child panel passes XBModuleDefine.DefineBaby.UI_MAIN and CALL_REFRESH_MAIN through an (int) cast. So does the open of the baby main UI and the IsOpen check before re-requesting C1901_ChildPanelReqMessage. A few lines away, the marriage branch passes XBModuleDefine.DefineMarriage.UI_MAIN and UI_BASIC with no cast at all. The Define groups evidently carry integer values that the manager accepts as ints, so the cast adds nothing. Having both styles side by side invites the wrong assumption that some of these are enums.

I am dropping the cast at every call site and leaving the rest alone. That covers BabyManager and the same pattern in GameMainUnionManager, GameMainManager, FriendMainUI and other callers. I am not switching the literal 63 to a named marriage constant or touching BabyModule.MODULEID, because that would change which identifier is referenced, not just how it is written. This only compiles if each Define member is an int or something implicitly convertible to int. I should check the XBModuleDefine definitions for the groups involved, and any group that is still an enum would need converting first. I also want to grep for leftover "(int)XBModuleDefine" patterns so the sweep is complete.

The behaviour must stay identical. The same module id and UI id go to IsOpen, OpenUI, CloseUI and CallModule with the same payload. A build is the main check. Beyond that, a smoke test should confirm that receiving the child panel message still refreshes an open baby main UI, or otherwise opens it and closes the marriage UI_BASIC when the marriage main UI is open.